A room's type is currently read from its Revit room number, so it is wrong in practice and does not survive a round trip. The room type should come from the room's Department, so that a type saved on modify is read back unchanged.

When the wrapper maps a Revit room into a sellario room, it sets RoomType through RevitParamHelper.GetBuiltInParameterValue on BuiltInParameter.ROOM_NUMBER, falling back to "Undefined". A room number is an identifier, not a type. Modify, on the other hand, saves the room type on the room's Department. So a room updated with "Bedroom" probably comes back from SelectAll carrying its number. The fix is to read ROOM_DEPARTMENT and keep the same "Undefined" fallback, so that rooms with no department still get a value. I am not inventing a new shared parameter because Department is already where the write goes, and read and write have to agree. I also update the comment beside the read.

The registration test should set RoomType to "Bedroom" on a room it has read back, run roomDal.Update inside a transaction and commit it, then check that SelectAll().Single().RoomType equals "Bedroom". Since the value is tied to Department from now on, I still need to check whether anything else relies on RoomType matching the room number.